When the application runs under a culture whose decimal separator is not a period, such as a comma, decimal values in this tendering controller come out wrong or stay unformatted. Values should keep their true amount and receive the configured decimal places whatever the thread culture is.

Right now the code turns `al.Value.Value` into a string with a plain `ToString()` and parses it back with `decimal.TryParse`, `NumberStyles.Number` and `CommonCultureHelper.Invariant`. A parameterless `ToString()` probably formats with the current culture, so the two sides disagree. Under a comma-decimal culture, "1234,5" is read by invariant rules with thousands allowed. That can give 12345 silently, or fail so the value and DecimalDigits stay as the base set them. Either way, "TotalDecimalPlaces 2 shows 1234.5 as 1234.50" does not hold.

The smallest consistent fix is to parse with `CultureInfo.CurrentCulture`, matching the culture the string was made in. Making `ToString` invariant would depend on the value's type offering a culture-aware overload, which still needs a look. `System.Globalization` is probably already imported because `NumberStyles` is used. The comment describing the round trip needs to say current culture too. A test should set the culture to something like de-DE and check that 1234.5 keeps its amount and gets two decimal places. It should also check that the invariant or en-US behaviour does not change.